Reward/risk drawing settings can be read back from binary, but they cannot be written. As a result, a saved drawing of this kind cannot round-trip. They need to serialize to exactly the layout that the existing reader expects, so that saved charts reload with the same lines, labels, ratio and scale.

CDrawSettingsRewardRisk overrides FromBinary, which calls MyBase.FromBinary and then reads its own fields. It has no matching writer, so its own state never reaches the stream on save. The fix is a ToBinary override. It calls MyBase.ToBinary first, mirroring the reader, and then writes each field in the same order and with the same width that FromBinary reads it. The booleans and nPeriod/nRealLine go out as Int16 through CShort. nChartZone goes out as CInt. The other fields are written in their native types. I follow FromBinary's read calls for each type rather than guessing from how the field is declared. The sibling classes (signal, trendline, fulcrum) are getting the same treatment, each in its own order, so I must not copy their sequence.

The risk is a type mismatch. For example, nDecimals, nScaleType or fRatio could be written at a width the reader does not use, and every later field would then shift. bShowAcrossTimeframes comes last. The risky cases to check are an empty sTPExchange and booleans stored as -1 in Int16. A test should write a populated instance to a stream, read it back through FromBinary, and compare every field. It should also confirm that the reader consumes the stream completely.